The HDF5 reading code in ToolConnect is hard to follow because its variables have unclear names. `exp2` holds the chosen experiment folder. `stringexp1` holds that folder's first subfolder. `phases_name` holds full file paths, not phase names. `number_of_compons` counts InfoChannel datasets. Anyone tracing which recording, phase folder and file gets opened has to work all of this out again. I want these names to say what they hold, consistently across the form and both read paths. Behaviour must not change: the same folder, phase and file are selected, and the same data is read.

The form keeps a private string field, `exp2`. It is filled by looping over the subdirectories of `address` and stopping at the first one whose path contains `formName`. So it is the experiment folder, and its name says nothing about that. Both read paths in this file then take `Directory.GetDirectories(exp2)[0]` into a local called `stringexp1`. That is the first subfolder of the experiment, which I'll call the recording folder. Its own subfolders are the phases, and the loop picks the first one whose path contains `phase`, falling back to index 0. The files of that phase folder go into `phases_name`, and element 0 is opened. These are full file paths, so the name is misleading.

The fourth unclear name is `number_of_compons` in the dataset walk. It is incremented whenever a link name contains "InfoChannel". When it goes above 1 the callback breaks, and the same check guards the "ChannelData" branch. It is not a count of components. It counts InfoChannel datasets seen so far, so `info_channel_count` describes it. It is declared as a double. I'm leaving the type alone, because this is meant to be a pure rename and changing types would widen what needs re-checking.

The names I'm choosing are `experiment_folder`, `recording_folder`, `phase_files` and `info_channel_count`. I use the same ones in the background-worker path and in the check method that sets `namefile_check`, so the two copies of the selection logic read alike. The two copies really are duplicated. Pulling them into one helper is tempting, but that is a structural change with its own risks. Here I only want readable names, with every expression left as it is.

Because `exp2` is a field, its uses outside this file have to move too. The folder-matching loop in the other file assigns it and calls `Contains(formName)` on it. It is read again for `exp_first` and for the `LastIndexOf(Path.DirectorySeparatorChar)` cut that builds `temp_phase`. The field declaration itself changes as well. `exp_first`, `exp_phases` and `exp3` stay as they are for now. After renaming I'll search the project for any leftover `exp2`, `stringexp1`, `phases_name` or `number_of_compons` so nothing fails to compile. I'll also check that none of the new names clash with an existing member or local.

Edge cases matter only in the sense that none of them may shift. Substring matching on `formName` and `phase` stays exactly as loose as before, so a folder whose name contains another's still matches the same way. Taking index 0 of both directory and file listings also stays the same. The comments that mention InfoChannel keep their wording. Nothing about ordering, break conditions or the fallback index is touched.

A test should confirm that behaviour is identical. For a fixture experiment folder containing several phase subfolders, the same file path should be chosen for a given `phase`, and the same path chosen when no phase matches. The `selectPhaseList` entries should be unchanged. After reading, `system_format`, the bit depth, the signal inversion and the sample rate should match what they were before. A clean build is the minimum check, since any missed reference to the old field name would fail there.